The provincial/territorial exemption code on TP1 is assigned backwards. A filer who is not bankrupt always gets a code of 0, while a bankrupt filer gets the code. The rule is the reverse: a bankrupt filer gets neither the exemption code nor the Schedule K amount. Every other filer gets the code, and the Schedule K amount applies when no code results. This matters because today the return reports the wrong code and amount for ordinary filers.

Right now the code field is filled with ProvCodeMBSKAB whenever the status read from T1Client.Bankrupt.B at TBankrupt.Status is anything other than bsNotBankrupt, and it is zeroed otherwise. The comment above it states the same inverted rule. The ProvincialTerritorialAmount branch needs the code to be 0 and the status to also differ from bsNotBankrupt. The code is zero only for a non-bankrupt filer, so those two tests almost contradict each other. The Schedule K amount can only come through if ProvCodeMBSKAB itself is 0 for a bankrupt filer. The root cause is that the excluded status is bsNotBankrupt when it should be the bankrupt one.

The smallest fix is to exclude BankruptStatus.Bankrupt in both conditions and rewrite the comment. I am not reworking the ArrayList-membership style, because both branches share the same shape and the change stays local. One edge case: if BankruptStatus has values other than the bankrupt and not-bankrupt ones, those filers now follow the non-bankrupt path. I still need to confirm that is correct. Tests should cover three things. A bankrupt filer gets 0 for both fields. A non-bankrupt filer gets ProvCodeMBSKAB. When that code comes out as 0, a non-bankrupt filer receives ProvinceSchedule428Amount from TP1ScheduleK.